When a Curve series is drawn pixel by pixel (not natively) and its X values fall from one point to the next, the plot shows vertical jumps inside intervals. This happens because each segment joins the wrong ends. Such curves should join each interval's own end heights smoothly, as they do for rising X values.

In the pixel-drawing path of the Curve gallery, each interval is given two pixel ends, x1/y1 and x2/y2. When x1 > x2, the code swaps x1 and x2 with AdornmentPainter.Swap so it can walk the columns left to right, but it leaves y1 and y2 where they were. With falling X, the left end then takes the other end's height. Each column in the interval is interpolated toward the wrong value, and the neighbouring intervals no longer meet, so a column shows a jump. The fix is to swap y1 and y2 together with the x pair. The alternative is to branch on direction further down, but that spreads the same fix across the clamping to m_minXPix and the steps after it.

A test should build a non-native Curve whose X values fall (10 - p) and whose Y values alternate between 10 and 30. It should paint the chart and check that no column holds more blue than a thin curve line would. A bound of 0 to 60 per column fits that.